The cursor-moving helpers in the FeScript module wrap the result of obj.AddComponent<MoveCursorGameObject>() in a cast to the type it already returns. The noise makes the code harder to read. The code should say only what it means, with behaviour unchanged.

Two methods build a "MoveCursor" GameObject and call ToPosition on a MoveCursorGameObject component. One is the method that saves backupCursorPosition first, and the other is RestoreCursorPosition. Both cast the return of the generic AddComponent<MoveCursorGameObject>() to MoveCursorGameObject. The generic overload is already typed, so the cast does nothing. I drop it and keep the explicit local type rather than switching to var. That keeps the edit minimal and leaves the declared type visible to readers.

The same kind of redundant conversion probably shows up elsewhere in the project. Examples include (byte) on literal zeros in Color32, (double) on deltaTime, (float) before a division by a float, (int) on an int stencil, and an `as CsLayer` on RootLayer. I plan to clean those up in the same pass. In each case I need to confirm the source type really matches, so that no implicit conversion or overload choice changes. No new test is needed. Compiling cleanly and seeing the cursor still move and restore is enough.